The tendering support service's client proxy has no way to search the evaluations that belong to an owner, such as a reply being analysed. The reply analysis edit screen needs to list its reply's evaluations, so clients need a proxy call that reaches the service's evaluation search.

The proxy class wraps each operation of the TenderingSupport service contract in the same pattern. It calls Channel.BeforeRequest with a dotted operation name such as "Marketplace.TenderingSupport.<Operation>", then forwards to Channel.Service. On failure it reports through Channel.OnError and rethrows. Channel.AfterRequest runs in finally. The service contract is gaining a ReplyEvaluationSearch operation, with request and response messages, and the proxy has to expose it too, or callers cannot reach it. I'll add a virtual ReplyEvaluationSearch method right after the existing method that opens the class, before EvaluationTeamSave, and follow the same pattern exactly.

I don't want special handling here. Filtering by OwnerCode and OwnerType belongs in the service, and this layer only passes the request through. The operation name string has to match the contract's naming so that logging and hooks stay consistent. A test should check that BeforeRequest and AfterRequest both run, and that OnError runs before the exception is rethrown. The server-side implementation still needs a look.